The insurance provider domain file imports namespaces it probably no longer uses, `gardenor.lims.shared.Extensions` and `Volo.Abp.Settings`. This causes unused-import warnings and suggests dependencies the file doesn't have. Its imports should list only what it actually relies on, with no change in behavior.

The file in the `gardenor.lims.adminpanel.InsuranceProvider` namespace still imports `gardenor.lims.shared.Extensions` and `Volo.Abp.Settings`. The work that rewrites a provider's additional-info entries and region address now sits in the EF Core `InsuranceProviderRepository`, so I expect nothing here still needs these two namespaces. I am dropping the two directives rather than moving them into global usings, because the goal is for the file to state its real dependencies.

The risk is extension methods. Removing a namespace that supplies one only shows up at compile time, and only if a call still binds to it. So I still need to check that every remaining helper call resolves to ABP or System extensions. I also need to confirm that no setting provider or setting-name constant is still referenced. I am doing the same tidy-up in the coverage plan value-object file (`Volo.Abp.Uow`) and in `CoveragePlanManager` (`adminpanel.Extensions`). Behavior does not change in the insurance provider file, so a clean build with no new errors and the existing tests passing is enough.